Two round behaviours are wrong. Pressing Jump again right after a jump, while the player is still rising close to the start height, seems to add a second upward push, so a quick double press launches the player higher. It should be refused and logged like a mid-air press. Also, marking the game as running before the game manager starts seems to get overwritten, so a round started early still looks idle or in the intro.

As far as I can tell, the manager's own start-up sets its flags to their defaults: game not running, intro on. That wipes out a `GameManagerScript.gameRunning(true)` call made earlier. Start-up should only fill in defaults when nothing has been set yet. My test builds the round, sets running, checks `isGameRunning()`, runs one frame, and then expects the manager body to show `isGameRunning` true and `isIntro` false. The jump problem is probably the grounded check. A few frames after take-off the trial body is still near its start height, so it still counts as grounded and accepts another press. I would rather gate the press on whether the body is actually in contact, or already moving upward, than tighten a height threshold, because a threshold just moves the window around.

The existing jump test should gain a press three frames after the first one. At that point the body should still be below -10.5, and its upward velocity should stay under 1.5 times the single impulse (2500/10 × frame length). That shows no second push landed. The later press, made higher up, still logs the refusal. The test should require exactly two "cant jump again, still in the air!" messages in the log, not just one. The landing checks at -12 should stay as they are.